The licence manager's table that translates licence types read from a licence file into our own licence types still names the telecom entries, BSC through FTMSC plus Shared and OMS, as if our type still had them. Our type no longer carries those members, so the library stops building. Files still contain those entries, though, and decoding must keep accepting them without failing. They should be counted somewhere harmless that nothing asks about. Every other mapping must stay exactly as it is. Spelled-out names that are now redundant should be tidied.

The static dictionary in this file maps each EncryptionToolLib.LicenseType to a LicenseManager LicenseType. Today the first fifteen entries pair each telecom type with a namesake: BSC with BSC, MSC with MSC, and so on through FTMSC, with Shared and OMS going to License_Shared and License_OMS. The entries after them are cast integer pairs such as 33 to 29, 18 to 30 and 17 to 31. I am leaving those pairs alone. They don't touch the telecom members, and their numeric meaning is unclear to me, so I won't reinterpret them.

The cause is that the LicenseManager LicenseType no longer has those telecom members, and it probably changes alongside this file. Every right-hand value naming one of them is now a compile error. The left-hand keys come from the encryption library's own enum, which still has BSC through FTMSC, so the keys stay valid. Only the targets have to change.

One option is to delete those fifteen entries. The code suggests that would be risky. Decoding probably looks up each file entry in this dictionary, and a missing key would likely throw or need new handling wherever the lookup happens. I haven't checked that path and need to. Sending every telecom key to LicenseType.None avoids the question: lookups still succeed, and the counts pile up under None. That value already exists, since the constructor comment mentions demo None. I'll add a short comment above the block saying the telecom types count under None and that nothing asks for it, so nobody later reads it as a mistake.

The first edge case is that many keys now share one value. Dictionary allows that, and the keys themselves stay distinct, so initialisation still works. The second is how availableLicenses gets filled. If decoding assigns per entry rather than adding, several telecom entries landing on None could overwrite each other rather than sum. That only matters if something reads None, and I need to confirm nothing does, including the demo handling that uses None. The third is whether None has a meaning elsewhere, such as "no licence". A nonzero count there must not change any later decision, so that needs a look too.

Alongside this, both constructors spell out Dictionary<BELROBEX.LicenseManager.LicenseType, int>. We are already inside the BELROBEX.LicenseManager namespace, and the static table already uses plain LicenseType for its values, so the short form resolves to the same type. I'll shorten it. This matches the tidying elsewhere, where the licence manager interface drops fully qualified base interface names and unused usings, and another file swaps a namespace using for a using static on UserDatabaseAccess.Utils. Any other place that names the removed telecom members will fail to build too, and it gets fixed in the same sweep.

A test should decode a file holding a telecom entry such as BSC and check that decoding finishes without error, that the count goes under None, and that the waiting getters are released. It should also check that the cast mappings like 33 to 29 still map as before. The parameterless constructor should still release waiters at once with empty counts. Finally, the test should build the static table to prove it has no duplicate keys.